The HangingCage script works, but it is tiring to read and review. Nearly every member access is wrapped in redundant casts such as ((UnityEngine.Component)this).transform or ((UnityEngine.Object)clip).name. LinkToSlab names its trigger list "array". The joint-release code names its JointDrive copies xDrive, xDrive2, yDrive2 and so on, which hides whether each copy clears the spring or the damper. I want the file cleaned up so that Start, LinkToSlab, the caged handling, the door animation setup, the tilt angle and the drop logic read plainly, with no change at all in runtime behaviour.

Today Start fetches the child Animation, the p component, Health, PickUpRigidbody and the own ConfigurableJoint and Rigidbody. Each call goes through an explicit cast of this to UnityEngine.Component. The same pattern appears for transform.position in LinkToSlab and in the angle computation, and for GetComponentInChildren<Caged>() on pickedObject.character in three places. The door clips are indexed by ((UnityEngine.Object)clip).name eight times. None of these casts does anything. HangingCage is a MonoBehaviour, so GetComponent, GetComponentInChildren and transform are already reachable on this. AnimationClip's name comes from UnityEngine.Object and resolves without help. I still need to check that pickedObject.character is typed as a Component subclass. If it is, dropping its cast compiles to the same call.

The real cost is readability. The casts bury the intent of each line, and the numbered names in the joint block do worse. That block reads the drive, zeroes positionSpring and writes it back, then reads it again, zeroes positionDamper and writes it back. It does this for xDrive, yDrive and angularYZDrive. Calling the second copy "xDrive2" says nothing about why there is a second copy. I'll rename the copies by what they clear: xSpringDrive, xDamperDrive, ySpringDrive, yDamperDrive, angularYZSpringDrive and angularYZDamperDrive. The existing comment already explains that JointDrive is a struct, and it stays.

I could collapse each axis into one read, two field writes and one write-back. That would be tidier, but it changes the sequence of property sets on the joint. This task is meant to be purely cosmetic, so I'll keep all six read-modify-write steps and only rename the locals. In LinkToSlab, "array" becomes "triggers". The nearest-trigger search itself stays as it is: the !(distance >= closestDistance) test, the PositiveInfinity start and the ordering. NaN and tie behaviour therefore cannot shift. Likewise I'll keep the !(Abs(angle) <= tiltAngle) comparison and the 57.29578f factor untouched, and the 1 - doorOpenCloseTime.current for the close clip.

The one place where removing a cast could matter is overload or operator resolution. A == null comparison on a cast expression would pick UnityEngine.Object's overloaded equality either way, since every one of these types derives from it. None of the casts I'm removing sits inside a null comparison anyway. They are all on the receiver of a method or property call. The explicit casts on the results of the non-generic GetComponent(typeof(...)) calls have to stay, because those return Component. Everything else in the file, including the comments about Start's assumptions and the cleared caged value, stays as it is.

No other file needs to change, since no public member or serialized field is renamed. Only locals are renamed. Scenes and prefabs referencing the component keep their data.

For verification, behaviour should be identical. A play-mode check should confirm the following. A cage linked to a loose slab stays up until the slab triggers. Picking a character up sets Caged.isCaged, and dropping it clears it. The door clips blend by the weight controls. Tilting past tiltAngle sets tilted. On drop, all three drives end with zero spring and zero damper, and chainFollowBreak.breakDist becomes 0. A compile check is the main guard that no cast removal changed which member binds.